The network-related standard-view presenters (the network's own view, its inputs, outputs, function keys, control commands, time zones and so on) do not say which system object they belong to. They should all report the Network system object, so that behaviour keyed to the system object code treats them as network views.

Right now this presenter, like its sibling network presenters, only passes services and run parameters to its base class. It doesn't override SystemObjectCode, so it falls back to whatever the base supplies. That is probably a default that isn't Network, or a value the base can't infer. Anything downstream that looks up rights, logging or configuration by system object code will then not recognise these views as network views.

I'll override SystemObjectCode in each network presenter and return the Network member of RacsSystemObjectCodes, cast to short. That needs a using for Dratara.Domain.Core. I'm using the enum instead of a literal number, even though AddCommandCode in the sibling presenters uses literals like 1143, because a named code stays correct if the numbering shifts and reads clearly. Every presenter in the group needs the same override, including the time zone helper here. A test should build each of these presenters and assert that SystemObjectCode equals the Network code.